A computer rider's lap cinematic does not last its intended length, because it is timed differently from the rest of the simulation step. Worse, a computer rider that finishes a lap ahead of the player seems to stall instead of racing on. The cinematic should take about three seconds, and a rider a lap ahead should keep racing.

In PlayerMove's lap transition mode, transitionCount and the forward translate both advance by Time.fixedDeltaTime rather than by dt. So the cinematic's phase timing (the comment says the slerp reaches its target after 0.75 s) drifts from the race clock whenever the step differs. I'll use dt in both places so the cinematic runs on the same step as everything else. The other problem is in the AI catch-up block. When lap > thePlayer.lap, the code does a bare return, which probably leaves the rest of that update unrun, so the rider stops advancing. Its comment says "keep racing", but it doesn't. Swapping that return for an empty branch would work, but it is cleaner to add lap <= thePlayer.lap to the guard so catch-up is skipped entirely. The lap-behind teleport after the player passes 30 units stays as it is.

For the test, I'll put a rival one unit before its spline's end and step until TransitioningToLapStart begins and ends. I'll check that raceTime moves between 2.9 and 3.2 s, that the rival's lap is above the player's, and that a second later its position is past 10.